When a cross-reference is recorded from a data block to the block it references, the source object is always typed as an ordinary data block, even for technological data blocks. Technological data blocks should be reported with their own type, so cross-reference results tell them apart correctly.

Right now the service builds the source description with a hard-coded cast of SPLXRefObjectType.DataBlock, whatever kind of data block it got. The referenced side already asks IecplXRefSupportUtil.GetSupportedXRefObjectType for its type, but the data block side never checks. So a technological data block ends up classified as a plain data block. I'll pick the type inline: if dataBlock.IsTypeOf(TechnologicalDataBlockData.FullName) holds, use SPLXRefObjectType.TechnologicalDataBlock, otherwise keep DataBlock. That leaves the normal path unchanged.

I could send the data block through GetSupportedXRefObjectType too, but that needs an IBrowsable and a second argument, and I'm not sure it maps technological blocks correctly. It still needs a look. An explicit IsTypeOf check is narrower and clearer. The TechnologicalDataBlock enum member probably has to exist, and consumers that filter on DataBlock may need to accept the new type. A test should pin down that a technological data block gets TechnologicalDataBlock and a regular one still gets DataBlock.